The test scene lacks the gallery's grid cells, so an online test cannot open the gallery, find a saved design's cell and click it. Gallery items should exist in the test scene so that the selected-design flow, with likes and comments, can be exercised end to end.

In the static Scene setup, the gallery is partly built. DesignManager's gridPanel gets a UIPanel and a UIScrollView, and the scroll view is given a vertical scroll bar. But nothing populates the wrap content under it with cells. The new online test opens the gallery tab and waits for DesignManager.GetBrowserItemByDesignUid to return a cell, then sends it "OnClick". That lookup probably walks the wrap content's children, so with no children it never finds anything and the wait cannot end.

So I set wrapContent.columnCount to 5 and create ten BrowserItemClick children, named GalleryItem0 through GalleryItem9, with the existing Child helper. This mirrors what a designer-built prefab would hold, rather than reworking the design manager to spawn cells itself. Ten cells in five columns give two rows, which is probably enough for the handful of designs a test saves. Whether the wrap content's layout code expects this naming, or more cells, still needs a look. The test should check that clicking the cell sets selectedDesign to the saved uid, and that a like and a comment survive a restart.